In the selection-hit code of the OblaLio user interface, the result of the body's SelectGeometry call sits in a variable named just "list". That name says nothing about what it holds, which makes the nearest-hit loop harder to read. Give it a descriptive name, with no change in behaviour.

The method casts this.Form.Body to IBodyWithFacesInternal and calls SelectGeometry with the cursor ray, a null face collection, cursorRay.HitRadius and false. The result goes into a local called "list". It then checks that the count is above zero and walks the entries to find the one with the smallest parameter, tracking it in nearestParam. The logic is fine. The problem is only that "list" names the container type rather than its contents. Next to "selectedGeometry" and "selectedGeometry2", the reader has to look back at the call to know what is being iterated.

I am renaming the local to selectedGeometries and updating its two uses: the Count check and the foreach source. Nothing else refers to it, and no other files are involved. I am not touching the awkward "selectedGeometry2" loop variable or the null checks, so the change stays a pure rename. Since behaviour is unchanged, existing selection tests should pass as they are. No new test is needed beyond checking that the code still compiles.